Several test classes each keep their own private helper for running one query against the program's database. The helpers differ in how they pass values: one binds a single @id, one binds @p0, @p1 and so on, and one takes no values, so callers build SQL by appending ids. Tests should share one way to read a value, with every value passed as a parameter.

In this class a private Sql(text, id) opens a connection from the "APT" connection string, binds id as @id when it is non-null, and returns ExecuteScalar. Another class has a near-identical Scalar with params values bound as @p0, @p1 and so on. BatchJobTests has Query(sql), which takes no values, so it appends ref_id into the SQL text. The same connection code sits in three places with three calling conventions. I will move the params version into TestProduct as a public static Scalar, because its @pN numbering covers zero, one or many values. A single-value @id helper would not cover the multi-value insert in InsertRecord.

In this file the backup/restore test then calls TestProduct.Scalar. Its DELETE and COUNT queries change from @id to @p0, and the MAX query passes no values at all. The private Sql method goes. The other classes drop their copies, and the System.Configuration and System.Data.SqlClient usings that only those copies needed. BatchJobTests moves to @p0 instead of appending the id. The existing tests stay the check: the restore must still bring back exactly one row for the deleted id.